The auto-updater's logger setup is harder to read than it needs to be. The level switch gets one starting level and is then immediately overridden. The file sink is given unlabeled positional arguments. The path appends carry pointless parentheses. Tidy this so the intent is obvious at a glance, with no change in what gets logged or where.

Right now a `LoggingLevelSwitch` is built with `Information` and then its `MinimumLevel` is set to `Error` on the next line. The effective default is `Error` before `_loglevel` is consulted. Passing `Error` to the constructor says the same thing in one step. The `WriteTo.File` call passes the restricted level (`Verbose`), the output template, a `null`, and `10000000L` positionally. A reader can't tell which parameter each one fills, or whether the `null` matters. I'll switch to named arguments for `outputTemplate` and `fileSizeLimitBytes`, which the call already uses for the rolling options.

I'm dropping the explicit `Verbose` and `null`. I assume they are the defaults for the restricted-to-minimum-level and format-provider parameters, which probably holds for this Serilog file sink, but I should confirm against the package version in use. Since the switch controls filtering anyway, a `Verbose` sink restriction adds nothing. The parentheses around `"autoupdate"` and `@"\autoupdate"` are noise. A quick check should confirm the log file still lands at `dirPath\updatelog.txt`, rolls daily and at the size limit, keeps 3 files, and respects `_loglevel` overrides.